The loading screen's level state keeps the player's character type and a level geometry object, but only the level type is needed to pick what to load. The extra state should go, so that the singleton holds just the level type and stale data cannot linger.

Right now LoadingLevelManager holds three public fields: m_levelType, m_playerType and m_geometry, all assigned by SetLevelState. Only the level type actually drives what the loading screen loads. Keeping a GameObject reference to the geometry on a singleton is probably also a way for a destroyed scene object to stay referenced. So I drop m_playerType and m_geometry, keep m_levelType, and update the header comment to match.

I'm leaving SetLevelState's signature as it is, still taking playerType and geometry, and simply ignoring them. That way existing callers keep compiling. Trimming the parameters would be cleaner, but it would mean touching every call site at once. Before removing the fields, I still need to check whether any other code reads m_playerType or m_geometry from the instance, because those reads would break. A test should confirm that after SetLevelState the instance reports the given level type.